When the Map scene loads, the profile's save/load setup never initializes, so Instance stays unset and the character container is never prepared. Saving from the map writes the global variables through the current save rather than the save item being built. The map needs working saves.

Right now ProfileData has a private Never() that assigns Instance and calls Init on the CharacterContainer. Nothing in the class runs it when the scene starts. The new Map scene builder creates a Player plus the containers, so on the map ProfileData has to run that setup. In other scenes it only holds the global variables, and there may be no CharacterContainer or Player there. So I'll add an Awake that calls Never() only when FindObjectOfType<Player>() finds one. Running it unconditionally would probably hit a null CharacterContainer outside the map. One thing still needs a look: whether Awake ordering against the Player and CharacterContainer objects matters, since FindObjectOfType only sees objects that already exist.

The save routine also calls SaveVars on currentSave.globalVars even though it is filling in saveItem. The globalVars of the item being written should be the one flushed, so I'll switch it to saveItem.globalVars. A test should load the Map scene, check that Instance is set, save, and confirm that the saved item carries its variables.